The page transition setting maps to the wrong animations. Choosing a vertical slide plays the default transition, and choosing fade plays a rightward slide. Converting back from the default transition reports a vertical slide instead of a fade. Each option should produce the animation its name describes, in both directions of conversion.

Today `TransitionTypeConverter.Convert` maps `PageTransitionType.SlideVertical` to `TransitionType.Default` and `PageTransitionType.Fade` to `TransitionType.Right`. Neither matches what the setting promises. `ConvertBack` mirrors part of the mistake by turning `TransitionType.Default` into `SlideVertical`. The cause is plain mis-wiring in the switch statements. I will map `SlideVertical` to `TransitionType.Up` and `Fade` to `TransitionType.Default`, which is probably the fade-style animation. `ConvertBack` then has to return `Fade` for `Default`. Otherwise a round trip would flip the user's choice.

I am keeping the `SlideHorizontal`, `Left` and `Right` cases as they are. The other `ConvertBack` branches, such as `Left` and `Right`, also stay. Whether `ConvertBack` has an `Up` case that returns `SlideVertical` still needs a look, or vertical slide won't round-trip. A test should check that every `PageTransitionType` value survives `Convert` followed by `ConvertBack`. It should also check that `SlideVertical` yields `Up` and `Fade` yields `Default`.